On the shop detail page, the country line shows only the country and never the territory (region) the shop sits in, even though location lookup can supply one. The shop's country name should include its territory when one applies, so users see where the shop actually is.

Right now ShopViewModel awaits backend.GetLocation with the shop's Lat, Lng and CountryCode and a null territory id. It then keeps only the .country half of the returned tuple and calls TextProvider.GetCountryAndTerritory(info, null). The territory is thrown away before it reaches the text. The backend's GetLocation is becoming a real lookup: with no territory id, it picks the territory that holds the point within that country. So the tuple's second half will be worth showing.

The fix is to deconstruct the tuple into info and territory and pass both to GetCountryAndTerritory. I'm not adding another lookup or working out the territory in the view model, because GetLocation already returns both. GetCountryAndTerritory already takes a null territory, so a shop outside every known territory still shows only the country. What it does with a null country, when the code doesn't match, still needs a look. A test should pin down that a shop whose point lies inside a territory gets a CountryName that carries that territory.